Several methods here use local variable names that say nothing about what they hold, or that are hard to read for someone who doesn't know where they came from: the time offset in the path template parser, the resize ratio and rotate/flip choice in image preparation, the filtered file list, the output frame rate passed to the encoder, and the embedded encoder bytes. The program entry point has the same problem. Maintainers have to reverse-engineer each one before they can change anything nearby. These locals should get descriptive names, and the application's behaviour must stay exactly the same.

Today `getpath` expands a `[[...=NOW...:format]]` template. It reads an integer before the colon into `posun`, and only when `IndexOf(':') > 1`. It multiplies that value by 10000000L ticks, so the number is an offset in seconds, and adds it to `DateTime.Now` before formatting. The name gives a reader no hint of this. I'll call it `offsetSeconds`, because that records the unit the arithmetic relies on. The more obvious choice, `offset`, would leave the next reader to work out that it isn't ticks.

The image preparation block caps the larger side at 2048 through `min` and `max`. It computes the ratio `pom`, draws into a new bitmap with `graf`, and then picks a `RotateFlipType` into `rotd` from the flip and rotate settings. I'll use `scale`, `graphics` and `rotateFlip`. Naming the local `graphics` next to the `Graphics` type compiles because C# is case-sensitive, and it reads naturally in `Graphics.FromImage`. I'm keeping `min` and `max` even though `min` is really the target size. Changing them goes past a plain rename. Those switches keep every case value and mapping as they are, and only the variable they assign changes.

In the file collection step, `files2` holds the paths that pass the regex `r`. Those paths are then copied back over the front of `files` for the first `count` entries. `matchingFiles` describes that. In the encoding step, `callabis` starts at 4 and becomes the rounded `fps` when `fps >= 2`. It is appended as the second `-r` argument, after the input, so it is the output frame rate; `outputFps` says that and separates it from `frInt`, which drives the input rate. `fff` holds the bytes of the `ff` resource that get written to `Data\ff.exe`, so `ffBytes` fits. I'm leaving `ssss`, `frInt`, `ep` and `map` for now and keeping this step to the names that confuse people most.

The entry point also needs changing, in its own file. `Main(string[] p)` becomes `Main(string[] args)`, which is the conventional signature. The `Form1 fff` there becomes `form`, and it is still handed the arguments through `Params` before `Application.Run`. That file's `fff` has nothing to do with the resource bytes here, but giving both the same meaningless name made them look related, which is one more reason to rename both.

The main risk in a rename like this is a collision or a missed reference. Before building I still need to check that no other local or field called `scale`, `graphics`, `rotateFlip`, `matchingFiles`, `outputFps`, `ffBytes` or `offsetSeconds` is already in scope in these methods. The long encoding method builds a string named `args`, so I want to be sure nothing new shadows it there. Every use of each old name has to move over too, including the ones deep inside the switch blocks. A leftover use would fail to compile, which is at least easy to catch.

No behaviour should change, so the checks are about things staying identical. The build must succeed. `getpath` must give the same result for a template with a positive offset, one with no offset, and one with nested templates, because it calls itself recursively. The ffmpeg argument string must be byte-for-byte the same for fps values below 2, at exactly 2, and for a fractional rate. A resized and rotated image must come out with the same dimensions and orientation for each flip combination.